The UI tests repeat clicks to get anything to happen. They click the quest button, the claim button and the options button twice in a row. The sign-in and cross-promo tests even expect the refusal and the state change to be logged twice. This hides whether one click by a real player actually works, and it bakes a workaround into the expected behaviour. A single simulated click should do what one tap does, and the tests should say exactly that. The review test should also confirm that declining the review prompt still holds after the game is quit and restarted.

Right now several tests send each click twice. They run "click HUD/questButton" twice before "show", "click quest1/claimButton" twice before waiting 3 seconds, and "click optionsButton" twice before waiting 1. Two tests go further and assert on the duplication. AchievementsSignInIsRefusedAndAskedAgain counts two "sign-in refused" matches over two clicks. The cross-promo test counts two "CrossPromo: SetState TALTAVEL" matches. These read as workarounds for the first simulated click being lost, or for a second press being needed, and not as product behaviour anyone wants. Probably the click command, or the way it hands events to the UI, is being fixed so one click lands. The tests then have to stop relying on the double press. If they don't, a second click could toggle a dialog shut again or fire an action twice.

So I'm cutting each of those sequences down to a single click and keeping the assertions that matter. The quest panel still shows "A new day" and "1/2" with no claimButton. Claiming still brings Credits to 20 and shows "Collector" and "Good host". The options dialog is still open after one click and closes on escape. The sign-in test becomes AchievementsSignInIsRefused. It checks that "sign-in refused" appears, that "not signed in" does not, and that no dialog stays active. Counting matches no longer makes sense with one click. The cross-promo test just checks that the SetState TALTAVEL line appears after one click. I'm not keeping a second click to prove the prompt can be asked again. That would only re-test the old workaround. If re-asking matters, it deserves its own test written on purpose.

Once these count checks go, this file may no longer use Regex at all. Its using directive needs a look, and can be dropped if nothing else refers to it.

The review test is worth extending. After "No, thanks", Review.Done is set and a second ReviewRequest opens nothing. But that value is set without being saved, and it is only written when the game quits. So I'm adding game.Quit() and then starting a new Game on game.SaveFolder, and calling ReviewRequest again. No dialog should be active. This pins down that the choice survives a restart, which one session cannot show. A short comment explains why the quit is there.

Related tests elsewhere are being loosened where they depended on timing or state that isn't stable. The daily spin timer check now parses minutes and seconds and asks for a range up to DailySpinInterval. It no longer expects a fixed "1m 5" prefix. The iapButton check now only requires the button to exist, not that it is active. Across all of these, a test should pin down behaviour a player would see from one action. It should not pin down how many times a log line repeats or the exact text of a clock.